Several test fixtures each build the party's input controller and the mouselooks on the party and its town camera by hand, because a building's controller or the map turns mouselook off. The test host's scene should provide these itself, so individual tests need no setup or restore.

Right now the `Boxes` helper in the town building tests attaches a `CraftyMouseLook` and `CraftyInputController` to a fresh "Party" object. It also adds a `CraftyMouseLook` to `MCP.mInst.partycam` if one is missing. The travel-camp test, the game-data settings `Town()` helper and the settings screen test each do their own version of this. The settings test even swaps `CraftyInputController.cic` for one on an inactive rig and restores it afterwards. So the real game scene has a party that carries these components, and the test host doesn't build it that way.

I'd rather fix the host than keep patching fixtures. `GameHost` already creates `currentParty` with a `CharacterController` and the `partycam`, so I'll give the party a `CraftyMouseLook` and `CraftyInputController` and the TownCam a `CraftyMouseLook`. Then every fixture's setup, and the settings test's stash-and-restore of `cic`, can go. The town-building tests should still pass with the `Boxes` comment narrowed to just the boxes. I still need to check that nothing else relies on `cic` being null, or on a second party object existing.